The Control iD sending and removal screen in Suporte Técnico / Movimentações no longer builds against the current ControlID integration library. The library has renamed its device-object identifiers and now returns a result object from the image send instead of a plain true/false. The screen also still imports namespaces it no longer uses, some of which may no longer exist. The screen must compile again and keep its current behaviour: clear a person's or vehicle's records on the device before resending them, and report whether the photo was sent.

The form talks to Control iD devices through `Conexao`, and it clears device records before every send. For a batch of people it builds `listaDePessoas` from the person codes and calls `ExcluirObjetoLista` once per object kind: groups, user rules, user access rules, user groups, users (by "id") and cards (by "user_id"). In the two per-person paths it calls `excluirObjeto` for the same kinds except groups. In the vehicle/antenna loop it does the same with `item.Codigo` and includes groups. When a person is not blocked (`Bloqueio != "S"`), it then sends the person's image through `enviarImagens` and appends "Enviado Imagem" or "Não Enviado Imagem" to the log, or keeps the result in `aux`.

The integration's enum now uses PascalCase members: `Groups`, `UserRoles`, `UserAccessRules`, `UserGroups`, `Users` and `Cards`. `enviarImagens` now returns an object, so the result can no longer go into a `bool` or an `if (aux)`. That is why the file breaks. The old `user_rules` becomes `UserRoles` rather than a literal rename. I expect it names the same device table, but I still need to look at how the enum is mapped to the object name sent to the device, so the delete still reaches the table it reached before.

I do the minimal fix in this file. I map each old member to its new name and read `.isSuccessful` from the image result, so `aux` stays a `bool` and the log text and flow stay the same. I could add an alias layer or a local wrapper that keeps the old lowercase names. That would hide the library's naming and spread a second vocabulary through the code, so I won't. I also don't want to redesign error handling around the richer image result here. Other callers may want its details later, but this screen only ever cared about success.

The details I must not change are the ones that affect what gets deleted. The filter column stays "id" for `Users` and "user_id" for everything else. The ordering stays as it is per call site: in the batch path `Users` is deleted before `Cards`, while in the per-person paths `Cards` comes first. The difference in which paths delete `Groups` also stays as it is. The `if (RetTabela) { }` and `if (Retorno) { }` blocks are empty today, and I leave them alone rather than turn them into new behaviour. If `isSuccessful` comes back false, the photo is simply reported as not sent, exactly as a false return was before.

The using directives need the same tidying. `AnvizSDK`, `WindowsForms.V2.Interno.Processador.Conexoes` and the bare `Integracoes` namespace are no longer needed. Dropping them also avoids ambiguity with the ControlID types that stay imported. Sibling files in the same area are losing stale imports too. Any other caller of `EnumObjetos` or `enviarImagens` elsewhere in the solution probably needs the same treatment, and I should search for it before calling the build clean.

For tests, there are two things to pin down. First, each renamed member resolves to the same device object name and filter field as before, especially `UserRoles` against the old user rules table. Second, a person send with a successful image writes "Enviado Imagem" and a failed one writes "Não Enviado Imagem". A run against a device or a stub `Conexao` should confirm that the deletes in both the batch and the per-person paths still reach the expected objects, and that the vehicle loop still deletes all six kinds for `item.Codigo`.